On page load, the action buttons should be set from the workflow whose status is new. Today the lookup compares WorkFlowStatus with the text "New", but the status is held as a number in which 1 means new. The workflow id passed on is therefore probably not found. The buttons must reflect the correct starting workflow.

When the workflow list comes back non-empty, this view model picks the workflow whose WorkFlowStatus equals "New" and passes its WorkFlowId to objucButtonControl.EnableDisableActionsPageLoad. WorkFlowStatus appears to be a numeric code, with 1 meaning new. If so, comparing it with a string either fails to compile or never matches. When nothing matches, FirstOrDefault returns null and reading WorkFlowId throws, as the comment there already warns. I should check the property's declared type before I settle on this.

The fix is to compare against 1 and reword the comment so it names the code, not the word. I will not add a name-to-code lookup here, because nothing nearby suggests one exists. Other places that compare WorkFlowStatus with "New" probably need the same change, and I should search for them. A list with no status-1 entry still throws, and that needs its own look. A test should load a workflow list that contains a status-1 entry and check that its WorkFlowId reaches EnableDisableActionsPageLoad.